When settings are deserialized from JSON, properties that have a non-public setter (for example `private set`) are skipped and keep their default values. They should be populated from the incoming JSON, so types can stay immutable to outside callers and still round-trip through serialization.

The resolver derives from Json.NET's default contract resolver. Its CreateProperties override keeps only properties whose PropertyName starts with `_startingWith` when a prefix is set; otherwise it returns everything the base produces. Individual properties come straight from the base CreateProperty. By default Json.NET marks a property writable only when it has a public setter, so a property declared with `private set` gets Writable = false and deserialization leaves it untouched.

I'll override CreateProperty, let the base build the JsonProperty, and then OR Writable with whether the member is a PropertyInfo whose SetMethod is non-null. SetMethod returns non-public setters too, so private setters count. The OR never turns a writable property read-only, and a null-conditional keeps fields and getter-only properties as they are. I prefer this to putting [JsonProperty] on every member because it covers all types at once. The prefix filter runs after CreateProperty, so both still compose. A test should deserialize into a type with a private setter and check the value arrives, and also check that a getter-only property is still ignored.